The generated connection code for the player's VideoView casts the field to FrameworkElement and UIElement just to wire up its Loaded and PreviewKeyDown handlers. Those casts only add noise. The wiring should read plainly, like the rest of the cleanup, and the behaviour must not change.

In the Connect switch, case 7 assigns VideoView from the incoming object as libmpv.Host.VideoView. It then hooks PlaylistPage_Loaded to Loaded and OnPreviewKeyDownAsync to PreviewKeyDown, and each hookup goes through an explicit upcast to FrameworkElement or UIElement. The events are probably inherited members of VideoView, so an upcast adds nothing and the subscription binds to the same event either way. The same tidy-up is going on elsewhere in the project: redundant casts to Collection and IEnumerable, temporaries that are only used once, and a null check that becomes ?. all go away.

I drop the casts and subscribe through VideoView directly. I keep the explicit handler constructors so that only the casts change. If VideoView hid Loaded or PreviewKeyDown with a member of its own, the meaning would change, so I still need to check the libmpv type for that. The test to pin down is that the page still handles Loaded and preview key presses from the video view.